In online matches, the player who acts sees some things happen twice or not at all. A player's own dice or move, an automatic move, and the game-over message (the one sent with the game marked as no longer started) seem to be handled again when they come back from the network, as if they came from the opponent. The "last player won" result does the opposite: only the opponent reacts to it, not the player who sent it. Also, the room's name is only read once the second player joins, so it is missing while the first player waits. Each action should run once, and both players should see the winner.

In the networking class, most gameplay messages are sent with `PhotonNetwork.RaiseEvent`. The move event (code 0, carrying the player, the output and `goti_index`), the game-over event (code 6, sent right after `gameStarted` is set to false) and the auto-move event (code 9) all use `ReceiverGroup.All`. So the sender gets its own event back through the event callback. The "last player won" event (code 3) uses `ReceiverGroup.Others`, so only the opponent handles it. As for the room, `roomName` is a local declared inside the `playersInRoom == 2` branch. It is only set once the room fills and only lives in that block.

The doubled behaviour most likely comes from the sender already applying its move, auto-move or game-over locally before broadcasting. Getting the event back then runs the same logic a second time on that client. The fix is to send events 0, 6 and 9 to `Others` only. Filtering out self-sent events in the callback by checking the sender would also work, but it spreads the rule across every handler. Choosing the receiver group at each send keeps the rule next to the place the message is sent. Event 3 is the reverse case. Its handler is probably the only place the result screen and coins are settled, so the sender needs it too, and it moves to `All`. Before switching 0, 6 and 9, I still need to check that the local path really applies each action on its own. If it doesn't, the sender would stop updating altogether.

For the room, I'll read the name into a class-level `roomName` as soon as the waiting panel opens, before the player-count check. The value is then there while one player waits, probably for cancelling or leaving. The parsing of `gotiChallenge` and `matchCoins` from the split name still runs inside the two-player branch. I need to confirm that nothing else declares a clashing `roomName`.

A two-client test should pin down four things. A move and an auto-move each advance the board exactly once on both screens. The game-over event takes effect once on the sender and once on the receiver. The winner result appears on both clients. And the room name is readable while only one player is in the room.